In the general method profiler's call-tree panel, the drawing code copies the context and children lists into local variables just to check whether they are empty. The copies add noise without purpose. I want the code tidied, with the panel behaving exactly as it does now.

Right now the tree view copies _treeContexts into a local named contexts, and _treeChildren into one named children, and then tests Count == 0 on each. When a list is empty it shows a help label. In the contexts case it also returns early. Each local is just another reference to the same list object, and I read it straight after the copy. So checking Count on the field gives the same result. Dropping the two locals and testing the fields directly removes the indirection without changing what gets drawn.

The main thing to verify is that nothing later in the method still uses contexts or children. If something does, the build breaks, and those uses would need to point at the fields too. No other file is affected. Behaviour should not change: with empty lists the same two help messages still appear, including the early return for contexts. With non-empty lists the summaries and child rows render as before.